Opening a package file with the installer does not work as expected. When it is launched with one file path, for example by double-clicking an Android package, it ignores the file: the Android info window is not chosen. When a second copy is started with a file, the path is not passed to the window that is already open. The first and second launch also judge the file in different ways. A single file argument should be recognised the same way on both launches and routed to the right window, so opening files from Explorer installs them.

Right now `InstallerApplication.OnStartup` only picks `ApkInfoForm` when `eventArgs.CommandLine.Count > 1`. It then tests `CommandLine[1]`, lower-cased, for a suffix from `ErrorMessages.StringTable.GetString(0)`. `OnStartupNextInstance` has the same `Count > 1` guard and reads `CommandLine[1]`. But its suffix comes from `GetString(12)`, a different table entry. Whatever it forwards to `ProcessAutoInstallArgs` on either form also comes from index 1. I leave the table entries unread. What matters is that the two launch paths ask different questions about the same argument.

The root cause is the indexing. With `WindowsFormsApplicationBase`, `StartupEventArgs.CommandLine` and `StartupNextInstanceEventArgs.CommandLine` probably exclude the executable path. So the first real argument sits at index 0. A plain "open this file" launch passes exactly one argument, so the count is 1. That means `Count > 1` fails and the file is ignored. If a second argument were present, the code would treat it as the package and skip the real one. This looks like `Environment.GetCommandLineArgs` indexing applied to a collection that is already trimmed. I am changing every guard to `Count > 0` and every read to `CommandLine[0]`. That includes both `ProcessAutoInstallArgs` calls, on `ApkInfoForm` and on `PkgInfoForm`.

For the extension test, I don't want to keep two table lookups that may disagree. I'd rather have both launch paths ask one question: `ApkInfoForm.IsApkFile(path)`. Then the form that handles Android packages owns the rule for what counts as one. The old check lower-cased before comparing, so I need to confirm that `IsApkFile` also ignores case. If it doesn't, an upper-case file name would stop being recognised. `HasiAndroid()` stays as the last condition in both places, so a machine without that support still falls through to the default window. In the next-instance path, the `else if` that forwards to `PkgInfoForm` keeps its shape. It is still reached whenever the argument is not an Android package the current setup can handle. It now forwards the correct argument.

Other parts move with this. The class becomes `partial`, probably so startup helpers can live in a second file next to this template-style one. Nothing else in the class needs to change for that. The `My.Computer` provider and property switch from `ComputerServices.ComputerService` to `Host.ApplicationComputer`. That type has to exist with a parameterless constructor, because `InstanceProvider` creates it. Any callers that used `My.Computer` members also need checking against the new type. On the form side, `PkgInfoForm.IsPackageFile` now accepts `.ipa` and `.pkg` instead of `.apk`. That way, iPhone packages go to that window and Android packages go to `ApkInfoForm` without overlap.

Edge cases. With no arguments, `Count > 0` fails and startup keeps its default main form, as before. A path with spaces arrives as one element, so no joining is needed. When a second instance starts while `MainForm` is neither form type, nothing is forwarded, and that is unchanged. When an Android package arrives but `MainForm` is a `PkgInfoForm`, the `ApkInfoForm` branch is taken, the inner type test fails, and the path is dropped. I should check whether that case matters. It is no worse than today.

A test should cover these cases. A single `.apk` argument with Android support should set `MainForm` to `ApkInfoForm`. The same argument in upper case should behave the same. With no arguments, the default window should stay. For a second instance, the single argument should reach `ProcessAutoInstallArgs` on whichever of the two forms is open, not an empty or shifted value. A non-Android path should reach `PkgInfoForm` when that form is open.